The binary search option ('b') accepts an array as sorted even when its last two elements are out of order. It then runs the search on unsorted data and may give wrong results. The sortedness check should cover every adjacent pair, the final one included, and refuse to search otherwise.

In the 'b' branch, before searching, the code walks the 1-based array `a` and sets `unsorted` when `a[j] > a[j + 1]`. The loop runs while `j < size - 1`, so the last index it reaches is size-2, and the pair `a[size-1]`, `a[size]` is never compared. The existing comment even says so. Input like 1, 2, 3, 0 passes the check, and the search is then attempted on data that isn't sorted. The fix is to change the bound to `j < size`, so that `j + 1` reaches `size` and no further. That stays within the elements the user filled in. For a single-element array the loop doesn't run, which is fine.

I'll add two tests. The first searches a sorted three-element array and expects "Element 3 founded at index number 3", which pins down that normal searches still work. The second enters 1, 2, 3, 0 and expects "Array is not sorted,First sort the array" and no prompt "Enter the value you want to search". That shows the final pair now blocks the search.